When a customer credit is created from a return, the stored IDCREDITOCLI is chosen by the database instead of the id the application already prepared. The credit's barcode (BARRACREDITO) then may not match the stored id. The stored id and barcode should always agree.

On insert, the save routine builds its field list in base.sa and calls Insert(out n, "IDCREDITOCLI"), reading the new id back into Tab.IDCREDITOCLI. IDCREDITOCLI itself is never sent, so the database default picks it. The barcode is probably derived from _Tab.IDCREDITOCLI before saving, so the two can drift apart when the value the application prepared differs from what the database assigns. I'll add IDCREDITOCLI to the field list from _Tab.IDCREDITOCLI, so the row gets the intended id and the value returned is that same id. I prefer this to rebuilding the barcode after the insert and issuing an extra update, which costs a round trip and leaves a window where the row is inconsistent.

I still need to check that _Tab.IDCREDITOCLI is always filled before insert on every path. If it stays 0, an explicit 0 would override the database default. In the return-credit test, I'll extend the CREDITO_CLI assertion to cover BARRACREDITO and IDCREDITOCLI together. On a fresh database it should expect "1 58.00 AB 8500000000014 1", which ties the barcode to id 1.